Under Mono, two things in the tag tree window misbehave. Deleting a tag tree should close its window, but the window stays open after the delete. Pasting a copied or cut tag into the tree also fails, because the source tag path is not recovered from the clipboard. The window should close once the tree is removed, and paste should find the tag that was copied or cut, just as it does on Windows.

Today, when the tag tree parent changes with ACParentAction.Remove, the handler calls this.Close() at once. That event fires while the command's modal progress dialog is still up, and Mono ignores Close at that moment, so the window survives. I won't try to force the close through other means. Instead I'll defer it: on Remove I subscribe to ResMgr.ACFileSys.ExecutedCommand, and the new handler unsubscribes itself and then calls Close. By then the modal dialog is gone. Unsubscribing first matters, or a later command would try to close an already-closed form. I also need to check whether FormClosed should drop this subscription if the window closes some other way first, and whether ExecutedCommand is raised on the UI thread.

For paste, the copy and move handlers store the path with SetFileDropList, one string per level. The paste code reads it back with GetData(DataFormats.FileDrop) as String[]. On Mono the stored object is a StringCollection, so the cast yields null. Reading it through Clipboard.GetFileDropList and copying the result into a String[] works on both runtimes. A test should check two things: deleting a tree closes its window after the command ends, and pasting a/b produces {"a","b"}.